The general config already lets a remote manager pick an FTP/SFTP sync type and folder, but the player never acts on it. The content never arrives from the server and nothing goes up to it. When a sync type other than none is set, the player should keep its content folder in step with the remote folder on its own, repeating this regularly without anyone stepping in.

The slow timer handler is where the player does its periodic upkeep. It re-applies a changed general config, reads the GeneralConfigData, and then checks the no-content and auto-restart conditions. That makes it the natural place to start a sync. I don't want a separate timer, because the slow tick already reads gcd every time. The sync work lives in the new FtpSync class. SyncAsync sets ConfigManager.Instance.FtpSyncIsWorking right away and runs on a pool thread, and the handler discards the task with `_ =`. This matters because a transfer can take far longer than a tick, and blocking the UI timer would stall the restart logic too.

The guard is gcd.FtpSyncType != FtpSyncType.NONE and !FtpSyncIsWorking. That way a slow sync is never stacked with a second one. SyncAsync logs exceptions itself and always clears the flag, so a failed run doesn't block later ticks. I need the CalraRa.Ftp and IxriTo.Enums usings, and the summary has to mention the sync. Tests should check two things against real FTP/SFTP servers. First, a NONE type starts nothing. Second, a sync that is still running is not started again.